When an address is sent to the daily print list, the entry in TTagesDruckliste is filed under the discreet-letter type instead of the address type. The entry shows up in the wrong section of the list, so the address does not get printed as an address. It should be stored as an address entry.

At this point the code inserts a row into TTagesDruckliste. It writes the type, the own and foreign person IDs, and today's date as a short date string. For the type it passes TTagesDrucklisteTyp_FixedChoiceID.ID.BriefDiskret, then sets Finished. This branch is the address case, so BriefDiskret is a copy-paste slip. It probably came from the discreet-letter path that sits beside it. The fix is to pass TTagesDrucklisteTyp_FixedChoiceID.ID.Adresse. The columns, the person IDs and the date format stay as they are.

I still need to check whether the other branches of this method pick their types correctly. I also need to check whether rows already stored with the wrong type need a cleanup, though that is probably out of scope here. A test should trigger the address path and then check that the new TTagesDruckliste row has TagesDrucklisteTyp_FixedChoiceID set to the Adresse value, not BriefDiskret, and that it holds the expected person IDs.